The binary mesh reader tracks its offset in `m_CurBytePosition` and bumps it by hand after every read: by 4 after each Int32 or Single, and by 1 after each character of a name. Each update is written as a bare addition, so the reader has to know the field's declared type to see what type the result has. I want every one of these updates to state outright that the running position is an int. Nothing about the values read or the offsets reached should change.

Today every read from `_binreader` is followed by `m_CurBytePosition = m_CurBytePosition + N`. N is 4 after `ReadInt32` and `ReadSingle`, and 1 after each `ReadChar` in the name loop. These sites include the name-length read, the per-character name loop, the vertex x/y/z loop, the face list count, the face count, and the per-face vertex counts and indices. The sum takes whatever type the field has, and nothing at the assignment says what that type is.

I plan to wrap each sum in an explicit `(int)` cast so every update reads as int arithmetic. The field is probably declared as int; I still need to check its declaration. If it is int, the cast changes nothing at runtime: int plus an int literal is already int, and in an unchecked context overflow wraps the same way with or without the cast. The cast adds no overflow checking. If the field is some other type, the cast decides whether the assignment compiles at all, so I have to confirm the declaration before relying on this. The alternative is to route all the increments through one helper, or to derive the offset from the stream position. That would be a larger behavioural change than I want here, so I am keeping each site in place and only making the type explicit. Every increment in the file should get the same treatment so none is left in the old form.

A test should pin down that the offsets are unchanged. After the name-length Int32, the position grows by 4. Each name character adds 1, as the code assumes. Each vertex adds 12 for its three singles. Each face adds 4 for its count plus 4 per index. The existing length check (`nameLength > 255`) and the vertex order passed to `AddVertex` (x, -z, y) must be untouched.